The Result screen hard-codes its game rules. It assumes five stamina icons, a 30-play threshold for the play counter, and a 900-second recovery unit for the displayed time. The timer and the game manager use the same values, and those are being tied to shared settings. The Result screen should read the same shared values, so that a change to the maximum stamina, the secret-unlock play count or the recovery interval is picked up everywhere. Otherwise the result screen would drift out of step with the rest of the game: it would build the wrong number of icons, cap plays at the wrong count, or show the wrong countdown.

Right now Result builds m_VitalImage as a five-element array in Start. It loops over five entries when resetting colours, fading, enabling ANIMATION and updating which icons are lit against GameManager.instance.VITAL. PLAY_COUNT is only incremented while it is below 30. The remaining-time text is TIME modulo 900, passed to common.Mathe.SettingTime. Those same three numbers appear as literals in RealTimer and GameManager, which now use max_vital, recovery_second and sercret_game_num. If Result keeps its literals, any retuning of those values breaks the screen. If max_vital grows, the vital loops only ever reach the first five icons; if it shrinks, the five-entry array no longer matches the stamina cap.

I'll replace every literal in Result with common.Value.max_vital, common.Value.sercret_game_num and common.Value.recovery_second. That includes the array allocation in Start as well as every loop bound, so allocation and iteration come from one source. I could size loops by m_VitalImage.Length instead. But the allocation still needs the constant, and reading the shared value everywhere keeps the file consistent with the other classes. The field name sercret_game_num is spelled oddly; I keep the existing name rather than rename it here. The modulo needs recovery_second to be usable as an int operand, because TIME is cast to int before the remainder. That should be checked in common.Value.

Edge cases: the array must be created before any loop runs, so Start has to stay ahead of the reset and update paths, as it does now. The play-count cap keeps its strict less-than, so the counter can still reach the threshold that GameManager compares with >=. A test should confirm that the icon count equals max_vital and that the icons lit match VITAL. It should also check that PLAY_COUNT stops at sercret_game_num and that the time text equals TIME modulo recovery_second, for example 1000 giving 100 when the unit is 900.